The mount view and several other UI and mode classes are full of casts that add nothing: click handlers are assigned through a cast to the widget base class, numbers are cast to the type they already have, and int-to-float promotions are written out by hand. This noise makes the code hard to read and review, and it hides the few casts that really matter, such as the one on the current-HP field. The code should drop the needless casts while the UI text, slider values, comparisons and click behaviour stay exactly as they are.

Today SingleMountView sets nearly every button's handler with the pattern ((UIWidgetContainer)someButton).onClick = .... The lucky-charm dialog, the preview arrows, the train/evolve/preview tabs, the ride on/off buttons, the evolution buttons and the get/feed/train/reborn buttons all use it. The numeric code has the same habit. The lucky-rate text does (float)(luckyRate * currentLuckyfuNumTipView) / 100f. Talent sliders do (float)(val) / getMaxTalent(i, 2). The talent-full check compares (float)list[i].val with getMaxTalent. The method that reads a MountVo attribute ends with return (float)value. The attribute switch wraps every field in (uint). Other classes do the same with (uint), (long) and (int) casts on ids, open-state constants and event ids.

None of these casts changes the result as far as I can tell, and that is the whole point of the change. Take the charm text. Dividing an int product by 100f already promotes to float, so the string that reaches the label stays identical. The product itself is still computed in int either way, so any overflow behaviour does not change. The same goes for the slider: as long as getMaxTalent returns float, int divided by float is float division, and the talent-full comparison promotes the same way. The (long) on o.key == ms.id and the (uint) on data.attrs[i][0] only repeat what implicit widening or the declared types already do.

One thing needs care. The click-handler casts are redundant only if Button gets onClick from UIWidgetContainer and does not declare its own member with that name. If Button hid the field with its own onClick, dropping the cast would point every assignment at a different delegate. That could quietly break every button in the view. Before I remove the casts I need to check the Button class in the project. I expect it has no such member, because the casts appear to be noise, but I want to confirm that rather than assume it.

In the attribute switch I drop (uint) wherever the field is already uint. I leave the cast on att.hpCur alone. That field is probably a different type, so there the cast is real and removing it would either fail to compile or change the value. Keeping that one cast on purpose is part of why the cleanup is worth doing, since it is now the only one left and so stands out. For getMaxTalent I also want to confirm that the declared return type is float. Then return value is still a float and the slider code keeps doing float division. If it returned an integer type, removing the cast would turn the slider values into integer division, which would be a real bug.

The same cleanup also runs through the other classes that change with this one. The team copy, challenge copy and material copy views drop casts on map ids, LastOpenState and the open-level constants. CollectMode drops the (int) on its event ids. In those places I have to be sure that each constant or field already has the type its caller expects. OPEN_CHALLENGE_TOWER, for example, now goes straight to a uint field, to ShowByType and to CheckOpenState. If the compiler accepts each bare use, the types already line up.

For tests, the important thing is that behaviour stays the same. A test should check that the lucky-rate label shows the same percentage for a given luckyRate and count. The comment gives the example of 500 with 3 charms showing +15%. A test should also check that the slider values are fractional and not truncated. It should check that full talents are still counted when val equals the cap, and that each PropertyConst case in the attribute switch returns the same value as before, including hp_cur. Finally, tapping each button should still run its handler.